The enum declarations for the HUD mode and the six weapon suits are indented with tabs. Other files in the project are moving to four-space indentation with braces on their own lines, so these enums look inconsistent and show noisy whitespace in diffs. Re-indent the members with four spaces. Names, order and comments must stay exactly as they are.

Today the file declares HUDMode and six suit enums: HDSuit, DZSuit, BDSuit, SRHSuit, SDSuit and SSSuit. Each member line is indented with a tab. The braces already sit on their own lines, so the only mismatch with the four-space style now going into files like salonChairTopScript and WeaponScript is the tab. The fix is purely whitespace. I change each member's leading tab to four spaces and touch nothing else. The member order matters because the comment maps suits to positions, and code probably casts these enums to ints or stores them. So I must not reorder, rename or add trailing commas.

I also leave the explanatory comment about the SMS suits as it is. A broader cleanup, such as merging the suits into one enum, would change behaviour and is out of scope. No other file needs to change because of this one. There is no edge case beyond making sure no tabs remain in the member lines. The check is simply that the project compiles and that the integer values of every enum are unchanged. A whitespace-insensitive comparison of the file should come back empty.